In SwingJump, where the shoes fly from after a jump seems to depend on where the UI camera sits, not only on the spawn point. With the camera moved, the shoes can start from a different place. They should always leave from the spawn point, wherever the camera is.

The jump script is: click OnStartButton, hold RightArrow for 0.5, press Space, then where Shoes. Played normally, it should end with "Shoes at (0.35, 98.04) size (60, 40) sprite Shoes". I suspect the launch position is computed through the UICamera's transform, probably a screen-to-world conversion or an offset taken from the camera. In normal play the camera begins where that maths happens to match the spawn point, so the fault stays hidden until the camera is somewhere else. The cure is to take the start position from the spawn point itself, not from anything relative to the camera. I still need to find exactly where the game code reads the camera before I change it.

For the test, I play the jump once through Host.Play as the baseline and pin that baseline to the exact expected line. I then open a HostSession, find the UICamera and move it to (0, 0, -10) before running the same commands. The output from the last "> where" onward must match the baseline exactly. Comparing against the baseline, not a second literal, keeps the test about camera independence.